The mod bench does not build. Parts of the bench editor use names and call shapes that its own declarations do not match. They read the variable-kind table and the open-tab list by field names those tuples don't have. They ask one-button confirmation questions, such as the new delete-function prompt, through a dialog helper that demands two buttons. They also pass a heat-entry edit type that isn't declared. The bench should compile again without changing how the editor behaves.

Right now `VarKinds` names its tuple elements `kind` and `label`, and `_tabs` names its elements `doc` and `path`. The code that reads them probably expects PascalCase members. The second tab element is really a function name, not a path: `CloseTab(doc, f.Name)` takes the name as the tab key. So I am renaming the elements to `Kind`/`Label` and `Doc`/`Function`. I could lowercase the call sites instead, but PascalCase element names fit the rest of the class, and `Function` says what is stored.

`Ask` requires `second` and `onSecond`. The new `Delete` confirmation passes only a title, a text, "Delete" and its action. I am making the last two parameters default to null rather than adding an overload, since the comment already says the second button appears only "if there is one". I still need to check that the body actually skips a null `second` and does not build an empty button. `HeatNumber` takes `ref HeatEdit`, but no such type exists, so I am declaring a small struct that holds the `JObject` heat entry being read from. Its other users need a look to confirm one field is enough.

The same pass brings `PinKind` names and optional parameters in sibling files into line. A check should confirm a clean build, that a delete prompt shows only Cancel and Delete, and that deleting a function closes its tab.